The comments in the network doctor still say that a failing check makes the whole run an "Error". The code actually returns Severity.Critical in that case. This wording misleads anyone reading or maintaining the severity and summary logic. The comments should name the severity the code really produces, so the documentation matches behaviour. The behaviour itself stays as it is.

In NetworkDoctor, ComputeSeverity returns Severity.Critical as soon as any step status is DoctorStepStatus.Fail. Three comments still talk about an "Error". The first is at the call site, where it explains why a skipped gateway ping does not raise severity. The second is inside ComputeSeverity. The third is in BuildSummary, which says only the "Error" text is built from the steps. The word probably dates from an earlier name for that severity level, but what matters is that it no longer matches the returned value. A reader looking for an Error case in the BuildSummary switch would be confused.

The fix is to reword the three comments so they say Critical, and to leave the logic alone. The other option would be to bring back an Error severity to match the comments, but that would change the results for every caller and is not what I want. Because nothing executable changes, no new test is strictly needed. It is still worth checking that a test pins the fact that a single failing step yields Severity.Critical and a summary such as "Network problem detected: HTTPS.". I also want to look for any other comments or documents in the project that still say Error.